Opening a map from file and creating a new empty map both make a map current, but each path does it with its own copy of the same steps: setting the current map and its file name, marking the editor as working, sizing the canvas at 50 units per cell, and repainting. The copies already differ in small ways, such as the order of steps and where the sizing comment sits. I want one shared place for this so a later change to how a map is shown cannot be made in one path and missed in the other.

Right now the success case of the open handler, when loadFromFile returns 1, assigns m_currentMap and m_strMapName from wndOpen.m_strSelectedMap and sets m_bIsWorking. It then sizes cnvMap from m_currentMap.nWidth and nHeight and calls Repaint(true, true, false). The new-map handler sizes cnvMap first, from twndNewMap.m_nSelectedWidth and m_nSelectedHeight, then builds a GameMap on cnvMap and calls createEmpty. It sets m_strMapName to null and m_bIsWorking, then repaints with the same arguments. So the work is the same, but the steps run in a different order and read their sizes from different sources.

I am adding a private helper that takes the GameMap and the file name, with null meaning a new, unsaved map. It does all of those steps in one order and reads the canvas size from gmMap.nWidth and nHeight. For the new-map path this means I count on createEmpty having set nWidth and nHeight on the map. That probably holds, since the open path already reads those fields after loading, but I should check it. Sizing the canvas after building the map should be harmless, because the map is only drawn in the repaint that follows. The comment about 50 units per cell moves into the helper.

The failing loadFromFile cases stay as they are. When testing, I want opening a map and creating a 16 by 10 map to give the same canvas sizes as before, 800 by 500 for the new map. A new map should also leave m_strMapName null, so saving still asks for a name.